The ONVIF event manager gets confused when a subscription is dropped or replaced while requests for it are still in flight. A late PullMessages reply for an old subscription is handled as if it belonged to the current one. It can keep a dead pull loop going or act on the wrong subscription. The unsubscribe log can also print an address other than the one actually unsubscribed. Separately, incoming events are matched against the subscribed topic set while other code may be changing that set. Replies should always be tied to the subscription they were sent for, and stale ones should end quietly.

Today Unsubscribe and the pull request both build their VOOnvif with a null tag, so when OnUnsubscribe or OnPullMessages runs, nothing tells it which subscription the reply belongs to. OnUnsubscribe logs m_subscriptionReference as the address, but by then the field may point at a newer subscription or still hold the old one. Unsubscribe also leaves m_subscriptionReference set after sending the request. OnPullMessages then treats any reply as belonging to the live subscription. On failure it cancels that subscription, and otherwise it presumably issues the next pull. So one late reply can cancel a fresh subscription or keep a second loop running next to the new one.

My fix is to carry the subscription reference in the request tag for both unsubscribe and pull, and clear m_subscriptionReference once the unsubscribe is sent. OnPullMessages compares vo.sTag with the current reference and returns early when they differ. That covers both cases: after an unsubscribe the field is null, and after a resubscribe it holds a different address. OnUnsubscribe logs vo.sTag, so the address logged is the one really unsubscribed. I considered a generation counter or a separate "loop active" flag. The reference string already identifies the subscription and the tag slot already exists, so reusing it adds no new state. I need to confirm sTag is typed as a string so that != compares values rather than references. The existing success/failure log line in OnPullMessages stays ahead of the check, which is fine for diagnostics.

One edge case: if a device hands back the same reference address for a new subscription, the stale loop's reply would match and be accepted. That probably needs a look, but it is rare. Clearing the field right after RequestAsync also matters for anything else in the class that tests m_subscriptionReference for null to decide whether a subscription exists. I should check those callers still behave correctly when an unsubscribe is in flight.

The topic matching in the event handler iterates m_subscribedTopics without a lock, so a concurrent subscribe or unsubscribe can break the enumeration. I'll wrap the foreach in lock(m_subscribedTopics). I still need to verify that the code that adds and removes topics locks the same object, or the lock is pointless. A test should check four things. Once Unsubscribe runs, a pull reply for the old reference starts no new pull and cancels nothing. After resubscribing, a reply tagged with the old reference is ignored while the new loop continues. The unsubscribe log shows the address that was sent. Changing topics while events are matched does not throw.